In the chat member picker, "select all" misbehaves. Tapping it when some members are already chosen adds them a second time, so the selected chips show duplicates. If anything fails during the select-all loop, the loading mask stays on screen and the view stays busy, which locks the user out. A second command re-throws its error after resetting busy, which can crash the app. The selection should hold each user once, and a failure should leave the screen usable.

The select-all command sets IsBusy, shows the "Đang xử lý" loading mask, flips IsSelected_All, then walks the items. It marks each one selected and adds a trimmed DanhBaObject to ListItemSelected for every user except IDCrrrent. It never checks whether that UserId is already in ListItemSelected, so members picked by hand before the tap end up in the list twice. Its catch block only calls Debugger.Break, so an exception leaves IsBusy true and the mask open. Later taps return early and the user is stuck. Another command further down resets IsBusy in its catch and then rethrows. An unhandled exception from a command handler is likely to bring the app down.

For duplicates, the smallest fix is to skip adding when ListItemSelected already has an entry with the same UserId. I also keep the existing exclusion of the current user. I could clear ListItemSelected first and rebuild it, but that throws away the chip objects already shown, and it may conflict with whatever else holds them, so the skip is the better choice. In the select-all catch I reset IsBusy and call HideLoading. In the other command I replace the rethrow with Debugger.Break, matching the rest of the file, and I keep the IsBusy reset there. I also initialise dataAll to an empty collection so a search or filter run before the cache loads does not hit null.

A test should run select-all with one member already selected and assert that each UserId appears once in ListItemSelected and that the current user is absent. It should then force an exception inside the loop and check that IsBusy ends false and HideLoading is called. The deselect branch still needs a look to confirm it removes entries by UserId.